The text data provider view model does not compile. Its using directive for HelpProvider names a class rather than a namespace, and the bare name Configuration resolves ambiguously. The file needs to build again without changing how the dialogs or the PDF include file resolution behave.

The file imports LormeNix.Reporting.Controls.HelpProvider with an ordinary using directive. HelpProvider is a class in LormeNix.Reporting.Controls, not a namespace, so the compiler rejects that directive. What the code wants are its static members, so I switch it to a using static import. I make the same one-word fix in the other view models that carry the same directive, so they all stay consistent. Adding the class name to each call site would work too, but it touches many more lines for no gain.

Once that compiles, the bare name Configuration is probably ambiguous, since more than one imported scope seems to provide a Configuration. I add an alias inside the namespace block that pins it to the ConfigurablePdfIncludeFileDefinition.Configuration type. Because the alias sits inside the namespace, it takes precedence over the file-level imports, and existing references keep working unchanged. The PDF include file dialog view model needs the same alias. The check is that the project builds and the dialogs still open and resolve the include file as before.